On this sales invoice form, several handlers already exist but are never called. Closing the form skips its closing logic. Clicking or pressing keys in the record lookup box (buttonEdit1) does nothing. The exchange-rate box (textBox19) neither filters keystrokes nor reacts once a value is validated. These controls should behave the way they do on FrmSalesInvoiceOnly.

The event-wiring method already hooks up BackColorChanged, checkBox1.CheckedChanged and button2.Click. It never subscribes FrmSalesInvoiceOnlyC_Closing, ButtonEdit1_ButtonClick, ButtonEdit1_KeyDown, txtExchangeRate_KeyPress or txtExchangeRate_Validated. So those methods are dead code. The form closes without its closing logic, the record box ignores clicks and keys, and the rate box takes any keystroke. I'm probably reading the handler names right, but I should confirm each signature matches its delegate type: CancelEventHandler, EventHandler, KeyEventHandler and KeyPressEventHandler.

I'll attach them in this same method, next to the existing subscriptions, and not spread them through the designer code. That keeps all wiring in one place. I'll note in a comment that FrmSalesInvoiceOnly wires the same events, so the two forms can be compared. I also need to check that nothing else already subscribes these handlers, or they would fire twice. Tests should pin down a few things: closing the form runs the closing logic, a click or keydown on buttonEdit1 opens the lookup, non-numeric keys are rejected in textBox19, and leaving textBox19 applies the rate.